The materials print preview takes the project name for its header, and the city, date, professional's name and bottom footer line, from the second row of the project-data table (qryRecordsDettaglio) instead of the first. When the selected project has only one detail row, printing fails because that row doesn't exist. When it has more rows, the header and footer may come from the wrong row. Printing should always use the project's first row, so a project with a single detail entry prints correctly. The furniture-and-goods preview has the same fault and needs the same fix.

In the PrintPage handler of AnteprimaStampaMateriali, every project-level field is read from qryRecordsDettaglio at Rows(1). Item(0) is the project name drawn beside "Progetto: ". Items 1 and 2 are the city and date at the bottom left, with the comma placed after the measured city width. Item(3) is the professional's name, centred under "il professionista". Item(4) is the footer text at the bottom line. Rows(1) is the second row, so the code quietly assumes the query returns at least two rows per project.

The likely cause is an off-by-one mix-up between one-based and zero-based row indexing. The query joins the project record with its detail rows, so its leading columns repeat the same project values on every row. That means any row would give the same header, as long as it exists. Row 0 is the only row guaranteed to exist once the project has any detail rows. Row 1 throws when there is a single detail. I'll switch all five reads to Rows(0) and leave the layout arithmetic alone.

A few alternatives don't fit. Guarding with a row-count check would hide the bug, not fix it. Querying tblRecords directly might be cleaner, but it changes data flow this form shares with its sibling. If the query returns no rows at all, Rows(0) still throws. That is the same failure as before for an empty result, and I'm not addressing it here. AnteprimaStampaArredoMerci has identical Rows(1) reads and a header comment saying it uses the "second row", so both need updating. StampaDettaglioArredo_Load also hard-codes IdRecordCorr = 244, which overrides the selected project. That assignment should go so the report filters on the real current record.

A test should create a stored project with exactly one furniture detail and one goods detail. It should open the preview through TotaleFormula, then drive OnBeginPrint and OnPrintPage onto a bitmap without a printer, and assert that printing completes. For the furniture preview it should also check a single page. The materials preview deserves the same single-row coverage. The Crystal report's RecordSelectionFormula should be asserted against IdRecordCorr.